A brand-new account logs in owning no cars, yet the garage and the world both fall back to the UAZ as if the player had it. For example, a new player who signs up right after the tutorial ends up with an empty car list and no current car saved. New accounts should start out really owning the UAZ, with it set as the current car and saved to the account.

When user data is loaded, the code rebuilds PlayerData.carData by walking car_1, car_2 and so on for as long as the keys exist. Each value is split with rasparseStrFromDB into a CarData, and initInside is called on it. On a fresh account no car_N keys exist, so the list stays empty, and car_current falls back to null because its default depends on the first car. Other parts of the game assume the UAZ anyway, so what the player seems to own and what is saved disagree. I'll pull the create/init/add steps into a small addCar helper. That way the loaded cars and the default car go through exactly the same path.

When the list is empty after the loop, I add the car from getCarDefaultSettings("UAZ"). I also call updateData right away so car_1 and car_current="UAZ" are saved, instead of only living in memory. The existing textOf default then picks "UAZ" for car_current. Shop tests that assumed an empty list have to change: a failed BUGGY purchase now leaves one car and no car_2, and bought cars come after the UAZ. A login test should check the saved car_1 string and car_current, and that the player still connects.